When an offer line names its IVA or IGIC only by id, the footer total treats that line as 0% tax. The line's tax rate shows up as zero, and the offer total comes out short. Callers should be able to give a tax by id alone and still get the stored rate in the totals.

Right now the tax breakdown groups lines by `l.IVA.Porcentaje`. If there is no IVA it uses the IGIC percentage, and if there is neither it uses 0. Those percentages are read straight from the DTO. A DTO built with only an `Id` carries the default `Porcentaje`, so the line falls into the 0% group. I could make every caller fill in the percentage. But the id is the real reference, and the percentage on the DTO can be stale or missing. Resolving the rate from the stored tax is what the footer should trust.

I'll move the key into an instance method, because it needs `RepositoryFactory`. It looks up `IVA` or `IGIC` by id with `GetById`. If the lookup returns nothing, it falls back to the DTO's own `Porcentaje`, so unsaved or ad-hoc taxes keep working. IVA still takes precedence over IGIC, and a line with neither stays at 0. The lines are typed `TLinea`, so the method taking `LineaCicloOPFDto` probably relies on the generic constraint; that needs a quick check.

The existing test that nulls a line's IVA should instead set `new IVADto { Id = iva.Id }` and expect the total to include that stored rate, 240.1.